This AutoLine file imports namespaces such as Common.CaliSet, Common.XML, Common.NDC2, Common.Result, Common.MES, Common.XMLAuxClmpTem, CATL.MES.Model and Drarira.Mass.Platform.Helper, which the build does not need. It should compile cleanly against the project's current references, with StepType and DBF still resolving unambiguously.

This partial AutoLine class opens with a long list of using directives. Several of them, including Common.CaliSet, Common.XML, Common.NDC2, Common.Result, Common.MES, Common.XMLAuxClmpTem, CATL.MES.Model and Drarira.Mass.Platform.Helper, are probably not needed by this file. They may not resolve against the current references, or they may only add names that clash. The other partial files of AutoLine are being trimmed the same way. So I'll drop these directives instead of adding references back just to keep the imports alive.

The two names this file does rely on, StepType and DBF, come from Common. I'll bind them with explicit aliases to Common.StepType and Common.DBF. That way they resolve without pulling whole namespaces back in, and they stay unambiguous if another imported namespace also defines a StepType. I still need to check that nothing else in this file was supplied by the removed namespaces. The real test is that the project builds with no unresolved-type or ambiguity errors, and that behaviour stays unchanged, since only name binding moves.